Multiplying an IO module through the multiply dialog does not produce the set of modules the user actually confirmed. The returned collection reflects the dialog's state before it was shown, not after the user set the values. Separately, after an isolated link of a product to a station or unit, the hardware product whose property values are refreshed is not reliably the one just linked. Both results should match what the user did.

In the multiply path, the code reads fMultiplyObjectTypeForm.Collection, casts it to List<IoModuleLibrary> and converts it to ILinked before ShowDialog is ever called. The form's values are set while the dialog is open, probably through the OnSetValues handler ManageSetValues, so the out collection is a snapshot of whatever the form held up front. The fix is to keep the progress-form close where it is, run ShowDialog, store whether the result was DialogResult.OK, and only then read Collection into the out parameter before returning the stored flag. I still read the collection when the user cancels, since the out parameter must be assigned either way. Whether Collection can be null at that point, which would break the Cast call, still needs a look.

In the isolated-link path, the link itself goes through fIsolatedLinkTarget cast to IoStation or IoUnitBase, but the refresh afterwards calls UpdateTmPropertiesValues on the locals station and unitBase. Those probably are not guaranteed to be the same object as the link target in this branch, so the refresh can hit a different or null hardware product. Using the same cast of fIsolatedLinkTarget for the refresh ties it to the object actually linked. A test should confirm that the multiply result reflects values set during the dialog, and that an isolated link updates the target's HardwareProduct properties.